The generated API clients detect rate limiting by comparing the response status against a bare 429, written sometimes as a cast to HttpStatusCode and sometimes as an int comparison. The check should read as the named "too many requests" status everywhere, consistently across all API classes. That makes the intent obvious and keeps the generated files uniform. Behaviour must not change.

Each API method, after firing its event, checks whether apiResponseLocalVar.StatusCode equals 429. If it does, it calls BeginRateLimit on every token in tokenBaseLocalVars, and the response is still returned to the caller. In this file the check is written as a cast of 429 to HttpStatusCode. Other API files write it as a cast of StatusCode to int compared with 429. Both forms work, but the magic number hides the meaning and the two styles drift apart. I'll compare against HttpStatusCode.TooManyRequests in all three methods here and do the same across the other API classes. Where a file lacks a System.Net using, it takes the fully qualified name instead.

The enum member has the value 429, so the comparison is the same as before. I should check that every target framework the project builds for defines TooManyRequests, since older frameworks probably lack it. A test should assert that a 429 response still triggers BeginRateLimit on every token used, and that other statuses leave the tokens alone.